The inspector misbehaves in several ways when editing traces and components. Selecting a trace writes its own width and colour back, and with "apply to all segments" on, this overwrites the whole network just by clicking. In network mode, changing curve offsets does nothing, not even on the selected segment. Typing into a component's X or Y position box gets reformatted mid-entry. A component's Value cannot be cleared. Bulk width or colour changes over several selected traces can fail partway. Each of these should work as a user would expect.

Selection is the worst problem. `UpdateInspectorFromTrace` sets `TraceWidth` and `TraceColor` with no guard. Their change hooks, `UpdateTraceWidth` and `UpdateTraceColor`, write straight to `SelectedTrace`. When `ApplyToAllSegments` is on, they write to every id from `ExpandTraceNetwork`. So clicking a trace pushes its width and colour onto the whole network without any edit. It probably also records changes nobody made. The existing comment treats this write as expected and only asks that `SelectedTrace` be assigned first. That avoids writing to the wrong trace but still writes. The code already uses an `_isLoadingIntoInspector` flag, so I will set it in a try/finally around the field assignments and have both hooks return early while it is set. That is better than comparing old and new values in the hooks: a user choosing the same width on purpose should still be able to apply it to the network. The try/finally keeps the flag from staying set if `FormatParentedPin` throws. Both comments need to say the hooks now skip their writes while loading.

In the network branch of the trace update, only width and colour go out, through `netUpdates`. The full `updates` dictionary, which holds the C1 and C2 offsets, is never applied to anything. So an offset edit in network mode is lost. Offsets describe the curve of one segment, so copying them across the network would be wrong. I will keep `netUpdates` for the other segments and pass `updates` for the one whose id matches the selected id. I read `SelectedTrace.Id` once before the loop in case an update replaces `SelectedTrace`. This assumes `ExpandTraceNetwork` includes the starting id, which I should confirm. If it does not, the selected segment would get nothing.

For component position, each keystroke in the X or Y box updates `Position`, which refreshes the component fields and rewrites both boxes with `Formats.Decimal2`. Typing "1." becomes "1.00" and the caret jumps. The code already has `_isUpdatingPositionFromInspector` set during those edits, so I will skip rewriting the X and Y strings while it is set. `ComponentPosition` itself still updates.

In the component update, `Value` uses `GetValueOrDefault(...) ?? component.Value`. A null meant to clear the value is treated as "no change", so Value can never be emptied. I will use `TryGetValue` so a present key with null clears it and a missing key keeps the current value. Name, Rotation and the other fields keep their null-means-keep behaviour. The risk is any caller that puts `Props.Value` into the dictionary with null without meaning to clear. I need to check `UpdateSelectedComponentProperties` and the other builders of these dictionaries. The comment should say that only an explicit null Value clears the field.

`ApplyBulkTraceWidth` and `ApplyBulkTraceColor` loop over `SelectedTraces` directly. Each update probably replaces a trace record and refreshes that collection, which can throw a collection-modified exception partway through. Copying it with `ToList()` first makes the loop safe against that.

Tests should check the following. Selecting a trace with `ApplyToAllSegments` on leaves other segments' width and colour unchanged. A later width change still spreads to the network. An offset edit in network mode changes only the selected segment. Partial X text such as "1." survives the position update. An explicit null Value clears the value while a missing key keeps it. Bulk width and colour edits reach every selected trace without throwing.